In the gear calibration form, the handler that sets a gear's store ratio from typed text keeps the parsed value in a local called iConnect. The name has nothing to do with store ratios, which misleads readers. The local should be named for what it holds, with behaviour unchanged.

When sValue passes xShared.IsNumeric, the handler converts it with Convert.ToInt32 into iConnect. It clamps the value to the range fGearMin to fGearMax, passes it to fMap.SetGearStoreRatio for iGear, and calls rbRefreshGearCalib. The logic is fine, but "connect" gives no hint that the value is a store ratio. It probably suggests a link to some connection state that does not exist here. Similar unclear locals are getting descriptive names in other parts of the project, such as direction, message, synonym and tpsSlope. This one should follow the same pattern.

I'll rename it to iStoreRatio, which keeps the existing i prefix and matches the wording of the nearby comments and the SetGearStoreRatio call. I won't pull the clamp out into a helper, because that would change structure when all I want is a clearer name. The local is used only inside this block, so nothing else needs to change. The compare-and-assign against fGearMax and fGearMin stays exactly as it is. No new test is needed beyond checking that out-of-range input is still clamped to the limits.